The material service class keeps its paged F2 material lookup in the same file as its other members. That lookup should sit in its own part of the class, as other classes here are organised into partial parts. Callers and the lookup's behaviour must not change.

Today `clsMaterialService.ConsultaF2` builds a `clsConsultaF2`. It calls the private `MontaConsultaF2` to set the title and return column, then adds four grid columns: `cdMaterial`, `daMaterial` (searchable), `sgUnidadeMedida` and `dsClassificacao`. It takes its SQL from `clsMaterialRepository.MontaSqlConsultaF2`, sets the width to 12000 and runs a paged grid. The aim is to make the class `Partial` here and move this public entry point into a separate partial part, probably alongside related lookup code.

I keep it in the same class rather than pulling it out into a new helper type. A new type would change the call site `clsMaterialService.ConsultaF2` for every caller. It would also lose direct access to the private shared `MontaConsultaF2`, which a partial part of the same class still reaches. The other part needs `Imports SULibrary` so `clsConsultaF2` resolves, and the method body and signature should move verbatim. A check should confirm the project still builds and that existing callers compile unchanged. The lookup should still open with the same title, columns, widths and return column.